When The Spear or Saint throws a weapon at a seed cob, the hit is currently swallowed entirely. There is no allergy food spawn and no normal hit effect. These two classes should still skip the allergy spawn but get the ordinary weapon hit, so the cob reacts like it does for anyone else.

In the else branch of the HitByWeapon hook, the code checks whether weapon.thrownBy is a Player whose slugcatStats.name is Spear or whose SlugCatClass is Saint. If so, it returns right away. That skips self.spawnUtilityFoods(), which is intended, and it also skips orig(self, weapon), which is not. The comment even says these classes get "neither", so the missing hit was a known effect rather than an oversight elsewhere. The fix is to call orig(self, weapon) before that early return. I prefer this over restructuring the branch, because the allergy path for other throwers then stays exactly as it is.

The seed cob test that sets freezingCounter to 0.9 and then calls HitByWeapon currently expects spawnedFoods 1 and hits 1. It probably needs to become 1 and 3, because the hit counter now also counts passes through orig on this path. The assertion should keep spawnedFoods at 1 so that the allergy spawn count stays pinned while the hit count changes.